When an instruction set moves between assessment components and later comes back to one it used before, ending click-to-listen mode on that component restarts the instruction script more than once. Instructions then play twice or skip ahead. Each end of click-to-listen mode should resume the script exactly once, from the instruction after the one that started the mode, however often the components alternate.

Today the click-to-listen instruction subscribes an anonymous lambda to `AssessmentComponent.ClickToListenModeEnded`. It guards against repeat subscriptions by remembering only the last component it subscribed to, in `_clickToListenSubscribedComponent`. That guard compares against a single component. Suppose the mode runs on component A, then on B, then on A again. The field now holds B, so A gets a second lambda on top of the first. When A ends the mode, `Start()` runs twice. The lambda can't be unsubscribed either, since there is no reference to it. So the field is the only protection, and it breaks as soon as the component alternates.

I'll move the handler body into a private method with the `(object, EventArgs)` signature and drop the tracking field. On every entry I'll unsubscribe that method and then subscribe it. Event removal is a no-op when the handler isn't attached, so each component ends up with at most one copy of it, whatever the order of components. `EventArgs` needs `using System`. The handler still clears `_currentInstructionIsMode`, resumes from `_previousIndex + 1` and calls `Start()`. Handlers left on components that are no longer current stay attached, as they do now. If those components can still raise the event, that probably deserves a separate look. A test should run click-to-listen on A, then B, then A, end the mode on A, and check that `Start()` runs once and the index lands on `_previousIndex + 1`.